The items singleton has several spots of redundant or noisy code that make it harder to read. There is a verbatim-identifier prefix on a parameter that needs none, and a pattern-matched device is cast again into a second variable. A field name that is already a string gets an extra ToString call, and there are stray parentheses plus a pointless multiply-by-one in the miniaturizer damage expression. I'd like these cleaned up so the code reads plainly. Behaviour must stay exactly the same, including the jetpack energy reset and the damage value passed per frame.

Right now GetBestOfGroupInBar forwards its argument as @group, but "group" is a contextual keyword in C# and needs no escape in a plain argument position, so the prefix is noise. In SetItemToBar the condition already pattern-matches stack.m_item into device, yet the body casts stack.m_item to CItem_Device again into dev and uses that. Both refer to the same object, so I can use device throughout and drop dev. The item registration loop calls fields[i].Name.ToString(), and FieldInfo.Name is already a string.

The plugin-data loop wraps (item as CItem_Wall) in a second pair of parentheses before reading m_weight. In the miniaturizer damage the expression is (dmg * 1f) * G.m_simuDeltaTime. Multiplying by 1f adds nothing if dmg is already a float, which it probably is given the comment's "dmg 100" and the Mathf.Max(1f, ...) around it, but I'll check its declared type. If dmg were an integer, dmg * G.m_simuDeltaTime still promotes to float, so the result fed to Mathf.Max and the ushort cast is the same either way. The comment's example, max(1, 1.6) cast to 1, still holds.

I'm doing these as small local edits and not restructuring anything. For instance, SetItemToBar's condition checks stack.m_item != null and then "is CItem_Device device", and the null check is redundant with the type pattern. I'm leaving that alone to keep this pass minimal and obviously behaviour-preserving. I'm also not touching the ternary's "is" followed by "as" in the weight line beyond the parentheses, though a pattern match there would be tidier.

On edge cases, the jetpack branch must still fire only when activatePassiveItems is true, the device is passive, m_groupId is "Jetpack" and m_customValue equals 0f. Renaming the variable keeps all of that. Nothing outside this file needs to change, since no signatures move. A test would activate a passive jetpack with custom value 0 through SetItemToBar and confirm IsPassiveItemOn is set and JetpackEnergy is 0. It would check that m_codeName equals the field name and m_locTextId is "I_" plus it. A damage check with a known dmg and delta time should yield the same ushort as before.